On the asset currency rates screen, marking a currency as the base does not behave. Ticking the base box, with the mouse or the space key, leaves the other currencies ticked and does not set the new base's rate to 1. On save, the base flag stored in A_Arz does not follow the grid's tick, so every row can end up as not the base. The screen should allow exactly one base currency, with its rate set to 1 when it is ticked. The first row should count as the base until another is ticked, and that choice should be saved.

In the grid's cell-change handler, the base-flag logic only runs when the cell in clBaseFlag reads "-1". When it does, it sets clBaseRate to 1 and walks the other rows, clearing any whose flag is "True" or "-1". The save routine builds its Update and Insert statements for A_Arz from the same test: BaseFlag is 1 only when the cell text is "-1". The clearing loop already accepts "True", which suggests the checkbox column in this grid reports a ticked cell as "True". If so, the "-1" guard probably never fires on a real tick, and the save writes 0 for every row.

The cause is that the code compares against the wrong text for a ticked checkbox. In the handler, I will test for "True" in both conditions, the one that forces the rate to 1 and the one that unticks the other rows. The loop that clears the other rows already accepts both spellings, so I will leave it alone. That covers a row ticked through editing and one ticked with the space key, as long as both reach this handler.

For the save, one option is to keep reading each row's cell and accept "True" as well as "-1". That still allows zero bases, or more than one if the grid is edited in some way that skips the handler. I would rather have the save pick a single base row and flag only that row. Inside the row loop, BaseFlag becomes 1 exactly when i equals j, the chosen base row, on both the Update and the Insert path. That gives exactly one base per save, and it allows a fallback. The first row stands as the base when nothing is ticked, which matches how the screen is meant to behave. j still needs a look in the part of the routine above the loop. It should be the ticked row if one exists and the first savable row otherwise. It must skip rows the loop also skips: those marked "D" or "TMP", those with an empty control column, and hidden rows. Otherwise the base could land on a row that is never written. A row without a rate is also not saved, so j should not point at one either.

Edge cases: a grid where every row is deleted or temporary (no base written, and nothing else either), a base ticked on the trailing "TMP" row, and re-ticking a row that is already the base. The rate of the old base is left for the user to re-enter, which is consistent with the screen asking for rates relative to the base.

A test should enter two currencies and check that saving with a missing rate writes nothing. It should then tick the second with the space key and confirm the grid shows "False", "True" and a rate of 1. After save, A_Arz should hold BaseFlag False for the first currency and True for the second, with the rates as entered.